The positioning operation file read/write stamps its header and checks incoming files using the `FILE_KBN.PT` identifier. Other parts of the positioning screen, such as the open/save dialogs and the file filter check, use the `PositioningOperation` kind. Saving and loading should use the same file kind everywhere, so that a saved positioning file is recognised when it is loaded again.

Right now writeFileHeader writes "FILE_KBN:" plus SystemConstant.FILE_KBN.PT.ToString() as the first line. readFileHeader builds its expected key from the same PT value. The form elsewhere filters candidate files by their first line, "FILE_KBN:" plus the enum name. That check, along with the extension and the dialog filters, is being moved to FILE_KBN.PositioningOperation. If this reader/writer keeps PT, the header it writes will not match what the form looks for. The simplest fix is to use PositioningOperation in both places here, and not to add a mapping or alias between the two names.

Changing only one of the two methods would make files this code writes fail its own reader. That is why both change together. Files already saved with the old "FILE_KBN:PT" header will probably be rejected afterwards. I still need to decide whether that matters. A test should check that a file that is written and then read back succeeds, and that its first line equals exactly "FILE_KBN:PositioningOperation".